The audit helpers in the shipping-method business logic use a local table and action vocabulary that differs from the rest of the Bll layer. Insert and delete audit records for shipping methods should be written using the same shared table and action identifiers as every other auditable entity.

The audit-insert helper for shipping methods casts `TableItem.ShippingMethod` to short for `mTableId` and `AuditAction.Add` to byte for `mActionId`. The audit-delete helper uses `TableItem.ShippingMethod` and `AuditAction.Delete`. Other classes do the same job with their own names: `Tables`, `DataTable`, `TableList`, `ActionList`, and even `AuditAction.INSERT`. This per-file naming is the real problem. Nothing guarantees these enums agree on numeric values, and since the casts feed `AuditDB.Save`, the stored ids could drift between entities. I'm moving everything onto one shared pair, `enumAuditableTable` and `enumAuditAction`. Here that means `Add` becomes `Insert`.

Each value needs a check: the shared `ShippingMethod` and `Insert`/`Delete` members should probably keep the ids that existing audit rows already hold. The user and row id assignments stay the same. A test should save an insert and a delete and assert the persisted table and action ids.